Across the application, the active status of records is written and compared as a bare literal 1 in Durum_Kodu. That number carries no meaning and is easy to mistype. The active status should be expressed as a named status value everywhere, with behavior unchanged.

In this file, when a new record is built from the incoming invoice model, Durum_Kodu is set to the literal 1 alongside Firma_Id, Eklenme_Tarihi, the customer, currency and invoice number. The same magic number appears in queries and assignments elsewhere: company lists, product series, designs, ERP connection state and user status. A reader has to know by convention that 1 means active, and any drift between sites goes unnoticed. I'm introducing a DurumKodu enumeration with an Aktif member and casting it to int, the same way the code already uses (int)UrunTipleri.eArsiv. That keeps the column type as int and lets LINQ-to-Entities translate the comparison as a constant.

Aktif must equal 1 so that stored data and existing queries keep matching. A test should pin (int)DurumKodu.Aktif to 1 and check that a newly created record still gets Durum_Kodu 1. Other sites that compared against 1 already have the same replacement.